The credit-balance calculation and the document re-save routine still refer to account-type values from the old naming of EnTypeCodeHesab, which the rest of the data layer has moved away from. The credit check must still leave out cheque lines of a sale or purchase invoice when credit is set to be counted without cheques, and re-saved rows must still carry the "no type" value. Otherwise this code drifts from the other queries or fails to build.

In the credit-remaining ("MandeEtebar") calculation, the LINQ over dstFactor.rooz sums rows for the invoice's party code. When clsCnf.___EtebarWithChek is not با_چک, it drops rows whose typeCodeHesab marks them as cheque documents. Today it tests against اسناد_دریافتنی and اسناد_پرداختنی. The related queries elsewhere now use the more specific posting-line types, such as مبلغ_بدهکار_فروش and تخفیفات_بدهکار_فروش, so the cheque lines here probably match the cheque-amount members instead: مبلغ_چک_بدهکار_فروش for the sale side and مبلغ_چک_بستانکار_خرید for the purchase side. I keep the structure as it is: the same two inequalities, the same short-circuit when cheques are counted, and the same grouping by code. Only the enum members they compare against change, so the filter keeps its meaning under the current scheme. I still need to check that these two members match the typeCodeHesab values the invoice posting code actually writes.

In the re-save path, the call that rebuilds a rooz row passes the row's own type plus a second "none" type. That argument currently names ندارد and should use the current placeholder member, non. I should search the project for any remaining use of the old member names.

A test should post a sale invoice and a purchase invoice, each with a cheque line. With cheques excluded, the cheque amounts must not appear in MandeEtebar. With با_چک, they must be included.